In the method that transforms a bounding box's corner points and returns a new axis-aligned box, the running extremes are held in variables called `min2` and `max2`. The "2" suffix says nothing and makes readers wonder whether there is a first pair somewhere. Rename them so the code reads clearly, with the computed result left exactly as it is.

The method first passes each point in `pts` through `transform.OfPoint`. It then seeds two XYZ accumulators from `pts[0]` and loops from index 1. Each pass rebuilds the accumulators with per-axis `Math.Min` and `Math.Max`, and the method returns them as `Min` and `Max` of a new `BoundingBoxXYZ`. The logic is sound. The only problem is naming: `min2`/`max2` look like leftovers from an earlier pair of min/max values, and nothing nearby explains the suffix. I'll rename them to `resultMin` and `resultMax`, which say they are the output extremes.

This is a pure rename inside one method. The loop bounds, the seeding from the first point and the property assignments stay the same, so behaviour can't change. I'm not restructuring the loop or pulling out a helper, because that would widen the change past its purpose. Both names are locals, so nothing outside the method refers to them. Existing tests of the transformed-box output should still pass unchanged. If there is no such test, one worth adding would check that a rotated box yields the expected per-axis extremes.